The run tests cover jobs 1-10, but two standalone tests at the end, one for fever timing and one for the privacy gate on a later start, repeat the setup of the job tests they belong to. The job tests themselves check less than they should. The fever job test waits once and only looks at the end state. The privacy job test reads a stored preference key instead of checking what a player sees. I want each rule checked inside its own job test, the extra tests gone, and the header pointing at the shared jobs list.

The privacy job test opens the policy link, presses Quit and checks that the game quits. It then presses Continue and asserts that PlayerPrefs holds 1 under "PolicyAgreed". Finally it boots again and expects GamePlay without the panel. Further down, PrivacyGateOnSecondStart boots, presses Quit, boots again and expects the panel. It presses Continue, reads the literal "PolicyAgreed=1" out of PlayerPrefs.txt, sets levelNo to 3, and expects the third start to show "CurrentLevelText: 3". Both tests walk the same screens, and both tie themselves to the name and layout of a stored key. Nothing a player does depends on that key's name.

I fold the second test into the job test, using only what a player would see. After Quit, a fresh Boot must list "panels: PrivacyPolicyPanel", which shows the gate comes back until Continue is pressed. After Continue I drop the preference read entirely. Instead I set levelNo to 3 and check that the next start goes straight to GamePlay, shows no panel, and shows "CurrentLevelText: 3". That proves the agreement stuck and that the start resumes at the stored level. It also means the test no longer cares how or where the agreement is recorded. I considered keeping the file read as a belt-and-braces check, but it is the storage detail I want to stop pinning.

The fever case follows the same pattern. The job test already gets a fever running and asserts about 200 speed. Then it does a single "wait 3.5" and checks that FEVER is gone, the score reads 6 and the speed is back to 30. FeverTiming rebuilt all of that from Returning(2) just to sample the middle: full speed at first, easing in a band of 60 to 170, FeverText still up a little later, then gone with FeverFlames1 inactive. Its summary states the rule: fever runs 3 s, full speed for 2 s, then easing back over the last second. I split the job test's one long wait into steps of 1.7, 0.5, 0.3 and 0.3. At each step I assert speed 200, the easing band, "FeverText: FEVER" still shown, and finally no FEVER with the flames off. The existing score and speed checks stay at the end.

The step sizes are the delicate part. They are measured from wherever the job test already stands when it first asserts 200, not from the press as in the old test. So they are probably close to, but not the same as, the old 1.8/0.5/0.3/0.3. I keep each sample inside the phase it claims: after 1.7 the player is still at full speed, and after a further 0.5 it is inside the easing second. The last 0.3 has to land clearly past the end, not on the boundary, or the assertions would flake with frame timing. The easing band is wide for the same reason.

Alongside this, the header comments across the test classes should name ../shared/jobs.md so each points at the same list. Other helpers and scene parts are being adjusted in the same pass. Nothing here depends on the two removed tests still existing, so deleting them is safe for the rest of the file.

In the end the tests should pin down that the privacy panel returns on every start until Continue, that a start after Continue resumes at the stored level, and that fever shows full speed, then easing, then a clean end with the flames off, score 6 and speed 30.